The stock-by-salesperson report is off in several ways. When the selection holds no salesperson codes, the report still goes on to run its query instead of returning an empty result. Items that are still open are left out of the totals. For a given brand, each order lists grids from every manufacturer. Each reference row also shows the summed quantities of every item in its grid instead of its own. The report should list only the selected brand's grids, count open items, and give each reference its own quantities, so the figures are correct.

Right now the vendor-data method builds a comma-separated string of seller codes, `codsids`, in a loop. Then it goes on to build the status filters and the query whatever that string holds. If no codes were collected, `codsids` is empty and the query would get an empty list where it expects codes. The simplest fix is to check for `codsids == ""` right after the loop and return an empty `List<IDadosVendedorRelatorioEstoque>`. That is clearer than trying to make the SQL cope with an empty IN list.

The item status filter `sitens` accepts Despachado, Entregue, Devolvido and Faturado. Open items (`ESituacao.EmAberto`) are still stock committed to a seller, so they belong in the report. I am adding EmAberto to that string. The order status filter `sids` is a separate list, and I am leaving it alone.

When the report builds grids per order, the loop over `pedido.Itens` creates a grid for every item whatever the product's manufacturer is. But the method works on a `marca`. So I skip any item whose `Produto.Fabricante.Codigo` differs from `marca.Codigo`. I compare by code rather than by reference because the manufacturer objects probably come from separate loads. I assume `Produto` and `Fabricante` are always filled in on loaded items. That needs a look in the item mapper, or this could throw.

In `ObtemReferenciasPorGrade` the code currently collects the codes of every item in the grid into `codigosItensPedido`. It passes that whole list to `ObterQuantidades` for each new reference. So every reference gets the quantities of all items in the grid. The comment in that method even states this as the behaviour. The intended result is that each reference shows its own quantities. So I pass a one-element list holding `itemPedido.Codigo` and delete the now-unused `codigosItensPedido`. This still means one quantity query per new reference, as before, each now for a single item. Fetching once and filtering in memory would avoid that, but `ObtemQuantidades` takes the mapper's result directly. Keeping it per item is the least invasive change. Items that `JaEstahNaLista` treats as duplicates still add nothing. Whether their quantities ought to be merged into the existing reference is a separate question I am not changing here.

Tests should pin down four things. An empty seller selection returns an empty list without querying. An order with an open item shows up in the report. An order that mixes manufacturers yields only the grids of the requested brand. And a grid with two references reports different quantities for each, rather than the same combined totals twice.